The bounding-sphere validator gives wrong answers for objects whose world transform includes rotation or negative scale. Transforming only the box's min and max leaves a box that does not match the object's real extent. Objects that should pass are rejected, and some that should fail are accepted. The check needs to use the true world-space bounds.

Right now the validator takes the geometry's BoundingBox and runs only its Maximum and Minimum through Vector3.TransformCoordinate with WorldTransform. That only works for translation and positive axis-aligned scale. A rotation moves the real extremes to other corners. A mirror or negative scale can also push the transformed "minimum" above the "maximum" on some axis, which leaves the box inverted. After that, BoundingSphere.Contains(ref box) is tested against a box that is too small, shifted, or malformed.

The correct approach is to transform all eight corners from GetCorners() and rebuild an axis-aligned box with BoundingBox.FromPoints. That box encloses the transformed geometry at the cost of some looseness under rotation. It is cheap and gives a conservative box, which suits this test, where any result above Disjoint counts as a pass. Tests should cover a 45-degree rotation near the sphere's edge, a negative-scale transform that used to produce an inverted box, and a translation-only case whose outcome stays the same.